The buoyancy script for floating objects is hard to read and maintain. Its locals have meaningless names like vector, num and vector2. It also carries an empty constructor and redundant bare returns. Tidy it so the intent of the buoyancy calculation is obvious to the next person tuning floatHeight or bounceDamp. How objects float, bob and jump should stay exactly the same.

FixedUpdate takes the transform position plus buoyancyCentreOffset rotated into world space as the point where force is applied. From that point's height relative to waterLevel and floatHeight it derives a factor: one at the water line, zero at waterLevel plus floatHeight. While that factor is positive and Jump.JumpOk is false, it pushes up with the negated gravity scaled by the factor minus velocity.y times bounceDamp. The comment already explains the factor, but the code calls it num, so a reader has to map the comment onto anonymous names. I will rename the locals to buoyancyCentre, submersion and uplift and keep every expression and the condition untouched.

The explicit parameterless constructor adds nothing, since MonoBehaviours should not rely on constructors anyway. The trailing returns in the void methods are noise, so both go. I leave Main alone apart from its return, because something else probably still calls it and that needs a check before removing it. No behaviour changes, so a test only needs to confirm the same force values for a body above the water, at the water line and submerged, and no force while JumpOk is true.